Three problems in the Android image utilities need fixing. The blur check scores the wrong area when the sample is not square, because it uses the sample's width for both dimensions. Signature measurement can hang its caller forever if the background work throws, because the awaited task never completes. Burning signatures onto a page crashes when the processed image bytes cannot be decoded. The blur score should cover the whole sample, measurement failures should reach the awaiting code as errors, and an undecodable image should give a null result like the other "nothing to render" cases.

In the blur path, the method copies the sample buffer into imageData and calls ConvolutionFilter with sampleWidth for both width and height. The existing comment even admits the score only covers the full sample when it is square. For a non-square sample, the filter either works over a region that is too small or reads past the real rows. The fix is to pass sampleHeight as the second dimension, which is already in scope, and to update the comment to match.

The signature measurement method builds a TaskCompletionSource and runs a switch on signature.Type inside Task.Run. Any exception inside that lambda is swallowed by the unobserved Task.Run task, so taskCompleteSource never completes and the caller's await never returns. I'll wrap the switch in a try/catch and call TrySetException. I use TrySet rather than SetException because a branch may already have set the result before something later throws. I prefer this over returning the Task.Run task directly, because it keeps the existing SetResult-per-case structure intact.

BurnSignature decodes the image with BitmapUtil.TryDecodeSampledBitmapFromBytes. The "Try" prefix suggests it can return null, probably on bad bytes. Right now the code goes straight to bitmapOrigin.Width and throws. I'll set a null result and return, matching the documented null returns for a missing image or signature list, and extend the summary to say so. A using block with a null resource is fine in C#. Tests should cover three things: a non-square sample gets both dimensions passed, a throwing signature branch faults the returned task instead of hanging, and undecodable bytes make BurnSignature return null.